The summon list only shows creatures the player already owns. A "show all" view is wanted that also lists the summons the player hasn't obtained, so the full roster can be browsed. Unowned summons must be safe to display and tap: nothing should crash, and no job should start or be collected for them.

Right now the list rows come from SummonCharacters.SaveData(), one per saved creature. Later sorted lists are written into those rows by index, and any row past the list length is hidden and disabled. Once "show all" can include unowned summons, a list can be longer than the save data, so some indexes would have no row. I'll build rows from SummonCharacters.Master() instead and fix the comments to match. Another option is to grow rows on demand, but the code already reuses a fixed pool and hides the leftovers, so sizing the pool from the master list fits best.

An unowned summon has no save row. WorkingTimeDate and BonusDate currently call FindSaveData(ID) and throw on null, so they need to return an unbounded end time and a bonus of 0 in that case. The SummonSelected handler also needs to ignore rows where FindSaveData(a.ID) is null, since there is no job to start or collect. Tests should cover three things: with "show all" on, every master summon gets a row; tapping an unowned row does nothing; and sorting a list containing unowned summons doesn't throw.